The maze scenario test covers portals but nothing about jump items. Nothing checks that a single or infinite jump on the hero's path is picked up when he walks into it, that the jump button and its count appear, that the jump key lifts him over a one-block wall only while he has jumps left, or that the reset button brings the pickups back and clears his jumps. I want that whole sequence exercised through real editor clicks and key presses in the same running scenario, so regressions in jump pickups, counts or reset show up.

The scenario currently ends its maze part with the portal check: he leaves the far portal, lands off the floor and falls, and the test only asserts that no portal failures were logged before moving on to the gallery tab. Jump pickups are a separate gameplay path with their own UI: the jump button, the count label, the infinite sign and the reset button. None of it is driven anywhere. I'd rather extend this scenario than start a new one, because the maze, the editor, the browser's template page and the hero are already set up here.

To get a clean maze I wait for `maze.cameraLocked` to clear after the fall, go back to edit, press Escape to reach the template page, and open the first template. The popup's left button accepts it in place of his own maze. Then I lay the layout along row z 31 with the same editor buttons a user would press: start at x 12, a single jump at 13, palette walls at 15 and 19, and the end at (19, 30). A short settle of steps before each click keeps the editor from swallowing clicks. Walls go in by switching colour with `ChangeColour` on `paletteButtons[1]` rather than through an item button.

The pickup is checked by playing until `jumpHero.jumps == 1`. Then the single-jump object must be inactive, the jump button active and `jumpCountLabel` reading "1". With W held I run three phases of 100 steps each: no jump, jump, jump again. After each phase I record whether the avatar rose and which voxel column it stands in. Two details are easy to get wrong here. The z axis grows downward, so "rose" means z got smaller straight after the press. The column is read half a voxel up from the position through `GetVoxelArrayPosition`, so it isn't taken from the floor cell. The expected sequence is (false, 14), (true, 18), (false, 18). He stops at the first wall, clears it with his one jump, and the second press does nothing. After that, jumps are 0, the button hides, and `needTestShield` shows.

For the infinite jump I edit again, add one at (14, 31) and gather the pickups before playing. I collect them first because `FindObjectsOfType` probably skips inactive objects, and once taken they go inactive. Both types must be present, ordered by enum value. After playing until all are taken, jumps must be -1, the infinite sign shown and the label hidden. Clicking the reset button's `UIButton` must bring both pickups back, set jumps to 0 and hide the button.

The scene scaffolding needs matching work. The jump prefabs need a trigger collider offset like the portals' and an `ItemPickup` carrying the right type. The icon, circle, label, infinite sign and space prompt have to sit under the jump button so hiding the button hides them too. The reset button needs a `UIButton` wired to `RestartMaze`. `MazeMaker.jumpButton` also has to join the list of UI objects allowed to become visible, since `UpdateJumps` shows it while he has jumps.

What the test pins down is behaviour seen from outside: pickups deactivate on contact, the jump count and the infinite state show in the UI, the jump key lifts him only while he has jumps, and reset restores both the pickups and the jump count. Driving the hero through keys rather than calling jump code directly keeps the input path covered as well.